The alert notification test assumes it is the only alert on screen. Other tests, such as the main window test that now clicks the hand export button, can raise their own notification alert. When one of those is still open, this test fails. It should check the alert it raised itself.

Today the test finds its alert with Application.OpenForms.OfType<AlertForm>().Single(), both after the first trigger and after the second one with a ClickUrl. Single throws as soon as a second AlertForm exists. The main window test now exercises the Details' buttons, and simpleButtonExportHandToForum leads to a notification whose ClickUrl it checks. So an alert window from that test can probably still be open, or still fading out, when this one runs in the same process. The test would then fail for reasons unrelated to what it checks.

I switch both lookups to Last(). That relies on OpenForms listing forms in the order they opened, which I believe holds, so the newest alert is the one just triggered. I prefer this to closing stray alerts from other tests or changing how alerts are tracked, because it keeps the fix local.

The test still waits with Ui.PumpUntil until its own alert is disposed before it triggers the second one. So the second Last() should again pick the fresh alert. It still asserts that the alert is visible and inside mainWindow's bounds, and it still records the exception from clicking it.